The site tests do not cover the student-finance order detail page (FinStuList.aspx). An admin should be able to open it for a student's order and see that order's product and the buyer's name in the member column. Without a check, a regression there could go unnoticed.

The finance test already has a student recharge a card and checks the balance on stuInfo_mobile.aspx. It never looks at the admin-side order detail, FinStuList.aspx, which takes orderid and userid in the query string. To exercise it, I need a real order from this member. MallTests already has helpers for this: AddProduct creates a product through the admin form, and Order walks the confirm page and AddOrder.ashx and returns the order number. Both are private, so I make them internal and reuse them instead of copying the multipart form logic.

I get the user id from BackstageGet.ashx?action=Guser by matching "User_ID" with a regex. Then the test asserts that the row shows the product's group label, "Book group", followed later on the same line by the member's name, 充值学员. The match should be loose, with .* between the two cells, so that extra columns do not break it. It still has to pin the order: product first, then the name.